The input panel's enabled-state check is named `IsLockedInHierarchy`. It actually answers whether an element is enabled through its ancestor chain. Callers read as if they test for a locked element, which is confusing and invites inverted-logic mistakes. Disabled rendering and mnemonic handling for check boxes, radio buttons, headers, labels and buttons should read clearly under a name that says "enabled". The behaviour must stay exactly as it is.

Every caller treats `IsLockedInHierarchy()` returning false as "disabled". In this check box code, a false result picks `CheckBoxState.UncheckedDisabled` and the `ButtonDisabledBorder`/`CheckBoxDisabled` styling. A true result gives the normal `NormalText` fore colour. `HandleKeyPress` claims a mnemonic only when the element is visible and the method returns true. So the method really means "enabled in hierarchy", and the name says the opposite of what a reader would guess. I'm renaming it to `IsEnabledInHierarchy`. I'm not adding a wrapper or flipping the result, because flipping would force every condition to be rewritten and risk inverting one of them.

This is a straight rename with no change to the logic. Each call keeps its original negation: `!element.IsLockedInHierarchy()` becomes `!element.IsEnabledInHierarchy()`, and the same holds elsewhere. The same substitution is needed across the radio-check element, the radio button navigation loops, label `OuterText`, group header glyph and text colours, and the button styling, along with the comments that mention the old name. I still need to check that the method's definition is renamed too and that no old references remain, so the build confirms coverage. Existing tests should pass unchanged. One worth having is that a disabled parent makes a child check box render disabled and ignore its mnemonic.